During the boss's robot dance, pressing the rewind key with a full meter freezes the game. It drops into a rewind that cannot be left properly. The rewind key should do nothing while the robot dance is active, so the boss fight stays playable.

In Input_script the rewind press checks two things: that recallMeter is at least recallMeterThreshold and that player_script.alive is true. If both hold, it sets recalling and sets Time.timeScale to 0. Nothing in that path looks at robotDanceBool, which the boss checkpoint sets. So during the dance the player can start a rewind that stops time and apparently never resolves. The smallest fix is to add !robotDanceBool to the same guard as the alive check. I prefer that to letting the rewind start and then trying to unwind it, because the dance state probably isn't something the rewind history can restore cleanly. With the guard in place, the press simply falls through, and the meter stays untouched.

The test builds a level and sets robotDanceBool directly. It then steps 550 frames so the meter is full, taps Fire3 for one frame, and steps a few frames more. It checks that recalling is still false and that Time.timeScale is still 1.